In the controller's stock lookup, the lambda that matches a stock row to a product stores the product id in a local named `valueOrDefault`. That name describes nothing and reads like a nullable helper. Rename it so the intent is clear, with no change in behavior.

The predicate passed to `Where` on the list of `EstoqueProdutos_Result` pulls `c.idProduto` into a nullable. It copies `prod.id` into a local called `valueOrDefault`. It then keeps rows where the nullable's `GetValueOrDefault()` equals that local and `HasValue` is true, and where `idProdutoClassificacao` has no value. The local actually holds the product's id, not a default of anything, so the name misleads anyone reading the comparison. The cleanest fix is to rename it to `idProduto`, which matches the field it is compared against. I'm not rewriting the expression as `c.idProduto == prod.id`, because that would widen a pure rename into a logic edit.

The non-short-circuit `&` between the equality and `HasValue` stays exactly as it is. So do the `&&` with the classification check, the `FirstOrDefault`, and the later assignment of `qtdEstoque`. Nothing outside this lambda refers to the local, so nothing else needs to change. A test only needs to confirm the same `qtdEstoque` result for a product that has a matching unclassified stock row and for one without such a row.